Placing a duct accessory on a duct does not leave it facing the right way. It is turned about the vertical so its hand runs along the duct, but its facing is never brought round to the duct's height vector, so on ducts whose height vector differs from where the facing already points it ends up wrongly oriented. The accessory should be turned so that its facing matches the duct's height vector, with its hand still along the duct.

Right now RotateAccesoryByMepCurveVectors does two things. It flattens the duct direction, measures the angle from HandOrientation to it about XYZ.BasisZ, and rotates the element about a vertical line through location when that angle exceeds 1e-9. Then, when vectors?.HeightVector is present, it assigns HeightVector straight to accessory.FacingOrientation. That assignment is the problem. As far as I know FacingOrientation on a FamilyInstance is a value Revit reports from the instance's transform, so writing to it does not turn the geometry. The orientation has to come from an actual rotation, just as the first step does.

So I keep the same pattern for the second step. After the vertical turn, I read HandOrientation again, so it reflects the hand's new direction along the duct. I measure the angle from FacingOrientation to HeightVector on the plane normal to that hand, and rotate about an unbound line through location along the hand when the angle exceeds 1e-9. Rotating about the hand leaves the hand where the first step put it. If HeightVector is not quite perpendicular to the hand, its projection onto that plane is probably what sets the angle. A test should place an accessory on a sloped or rolled duct and check that the hand lies along the duct and the facing matches HeightVector. It should also confirm that nothing turns when the facing already matches. The doc summary needs updating to say there are now two rotations.